The gameSystem partial class no longer builds. Several members are declared in more than one partial file, and the iCade input code in this file uses fields that are declared nowhere. The class should compile with each member declared exactly once, so the game builds again.

This part of gameSystem declares gameLibWork, shared_data and the static skill_name_tbl. Other partial files of the same class also declare gameLibWork and shared_data, and probably skill_name_tbl as well, which gives duplicate-definition errors. Meanwhile the iCade routines here, such as icade_opt_chk, read and write chk_real_ana_key, its _old and _trg copies, icade_active, icade_btn_num_trg, icade_button_type_now, icade_opt_chg_btn, icade_opt_chg_num and sys_menu_csr_select, and none of these has a declaration. My plan is to drop the copies of the shared members from this file and declare the missing ones here as private instance fields with default values. Renaming the copies would only split state that should be shared. The key masks are long and icade_button_type_now is short, to match the short[] icade_button_type.

The sibling files are being cleaned the same way. One of them drops the only copy of skill_name_tbl that I know has an initializer, so I still need to check that exactly one declaration with its text table remains somewhere. Otherwise skill names will be null at runtime. The check is a clean build, then confirming that the iCade option menu still changes buttons and that skill names still show.